The script driver's "type" command cannot submit an empty input. The text always comes from the next word, so there is no way to press submit on a field with nothing typed. That case needs testing, for example how an empty name or empty chat line is handled. Scripts need a way to type nothing and still submit.

Right now the "type" case looks up the widget from the words and calls UICamera.Type with words[2] as the text, then submit. An empty text cannot reach that call because it always receives whatever the third word literally is. The command is probably split on whitespace, so an empty word never shows up. Two double quotes in a row is the most readable marker. I will turn that exact word into string.Empty and pass every other word through unchanged.

I will not add a general quoting scheme, since that would also affect how every other command is parsed. The cost is that a script can no longer type two literal quote characters. That seems acceptable, and the header comment will document the "" convention. A test should check that `type PATH ""` calls Type with an empty string and still submits. It should also check that ordinary text is still typed as-is and that the not-found and not-touchable messages stay the same.